The adventures map tests never tap a pay station. When the mission's current step is the pay station just before the chest, tapping it on the map should proceed the mission once on the server and open the pay station prize popup showing its coin reward. Closing the map should then bring the lobby back. Without a test for this, a regression in this path could go unnoticed, so we want coverage that pins the whole flow down.

The existing tests in this class open the map through OpenMap and hook the component's OnClose and OnShowUi. They close with the captured CancellationTokenSource and wait for the lobby. I can build on that setup. StoreChapterArt provides the art, and the stored Map JSON gives the mission at "adventures/missions/5". In it the current step has id 11 and a SicBo chips prize. To land on the pay station I rewrite the stored map: the current step id becomes 12, and the SicBo prize becomes a Coins prize of 3000 labelled "3K". Editing the shared fixture with string replacements keeps the test small. It also avoids a second near-copy of the map JSON. The cost is that it breaks silently if the fixture text changes, so the replacements need to match the exact substrings.

The proceed endpoint "adventures/missions/5/proceed" needs a stored response. I give it a Coins reward result of "3000". After opening the map, I wait until a lookup run on the host thread finds an AdventuresMapPayStation under Root. Then I tap its _paystationBtn. The class sits in BRITEVEX.Adventures.View.Map, which is probably not among this file's usings, so I name it in full. I still need to check that _paystationBtn is reachable from the test assembly.

The test then pins three things. An AdventuresPaystationPopup appears; I give this wait a 30000 timeout since the popup may follow loading or animation. Exactly one request reaches the proceed endpoint, which catches double taps or retries. Cancelling close brings the lobby back.